Moving an object to a negative horizontal position through ResetLocalPostion doesn't work: a non-zero negative x lands on the positive side because its sign is dropped. Vertical moves already keep their sign. Horizontal moves should place objects exactly where requested, left side included.

ResetLocalPostion sets go.transform.localPosition from x and y, keeping the current coordinate whenever the passed value is zero. For x, though, it applies Mathf.Abs to a non-zero value, so a request like -200 becomes 200 and the object is mirrored to the right. The y branch passes its value through unchanged, so only x behaves this way. There's no sign of a reason for the asymmetry, and the inline comment only describes it. The fix is to use x as-is, the same as y, and rewrite the comment so it describes both axes consistently. z stays untouched.

Zero still means "keep current", so an object can't be moved to exactly 0 through this helper. That limitation applies to both axes and I'm leaving it as it is. Callers that happened to pass negative x while relying on the absolute value would move to the left after this, so their call sites in ExcuteTask and elsewhere need a look. A test should check three things: negative x lands at the negative coordinate, positive values are unchanged, and zero keeps the prior x and y.